The path-cost estimate for moving into a neighbouring cell does not match how long a move actually takes. The distance left after the ticks spent in the current cell is miscounted, so costs disagree with real movement. Route costs should equal the real tick count.

The cost function splits a step of dir_to_distance into two halves. It charges ceil(dir_to_distance/2/nowSpeed) ticks at the current cell's speed, then charges the remainder at nextSpeed, which is m_moveSpeed times nextSpeedRate. The remainder is currently dir_to_distance minus nowSpeed. That subtracts only one tick's travel, no matter how many ticks the first half took. It also ignores the overshoot caused by rounding those ticks up. When the first half needs several ticks, the second half is overcharged. The code comment says the rest is costed at the next cell's speed, with both parts rounded up to whole ticks. That is probably what the pathing should mirror, but it needs a look to confirm.

The fix is to subtract cost*nowSpeed, the distance those whole ticks actually cover, before dividing by nextSpeed. I would not change the half-way split or the rounding itself, since the mover is the reference. One edge case needs checking: when nowSpeed is large relative to the step, cost*nowSpeed can exceed dir_to_distance, and the second term may go to zero or below. A test should compare this cost against the tick count the mover reports for mixed speed rates, including steps where the first half takes several ticks.